The certificate-expiry alert job stops for everyone as soon as one tax code fails. A bad SMTP setting, a date that will not parse or a database error for a single unit throws out of the loop, so no later unit gets its warning. The job should keep going after a failure, log the error and still alert the other units. The built-in fallback mail account also cannot send as set up today, and the job should no longer ask for SSL 3 when it sets the allowed protocols, in line with the other mail senders.

Today the method walks `TaxcodeList`. For each tax code it sets `ServicePointManager` callbacks and protocols and loads the latest accepted `DDKSD_VOI_CQTHUE_CHUNGTHUSO` rows. It keeps the serials whose `CHECK_DATE` falls inside the `beforeDate`/`afterDate` window, loads the unit's mail settings or uses a fallback account, builds the message and calls `client.Send`. None of this is guarded inside the loop. An exception from `Fill`, from `DateTime.ParseExact`, from `new MailAddress`, from `mail.To.Add` with a bad address, or from `Send` leaves the whole `foreach`. Whatever handler sits further out then catches it, and every tax code after the failing one is skipped. One misconfigured unit should not hide expiry warnings for the rest.

I will wrap the whole body of each iteration in its own try/catch and log through `loggerEmail.WriteErrorLog(ex)`, which the other mail senders already use. The catch has to sit per iteration. One catch around the loop would still stop at the first failure. I put the try around everything, not only `Send`, because the query, the date parsing and the address parsing can all throw per unit. The `continue` when `Seri.Count == 0` stays valid inside the try and still moves to the next tax code. It probably still needs a look at whether the outer handler was doing more than logging. If it was, that work now only happens for failures outside the loop.

The fallback account, used when `LoadEmailConfig` returns false, points at port 465 and leaves `EnableSsl` at whatever the failed load wrote into the out parameter. `SmtpClient` only does explicit TLS through STARTTLS, not implicit SSL on connect, so that combination most likely hangs or fails. I will switch it to 587 with `EnableSsl = true`. This matches the `Port = 587` default already declared at the top of the iteration.

On protocols, I will drop `SecurityProtocolType.Ssl3` from the `SecurityProtocol` assignment and keep Tls, Tls11 and Tls12. The other senders get the same adjustment, so the process-wide setting is the same whichever job runs last. On newer runtimes, setting the Ssl3 flag can itself throw, and with the new catch that would turn into one logged error per tax code. That is more reason to remove it. The assignment still runs on every iteration. I will leave it where it is instead of hoisting it, since moving it is not needed for this task.

Edge cases. A unit with no qualifying rows still moves on to the next tax code with no mail and no error log. If `to` is empty and no CC is set, `Send` throws because there are no recipients, and that is now logged per unit instead of stopping the job. `MailMessage` and `SmtpClient` are still not disposed. That is unchanged and outside this task.

For tests, the existing expiry test adds a third unit whose mail config probably points at an unreachable port, with an accepted registration that has expiring certificates. The test should pin down that the good units still receive their alerts even though this unit's send fails, and that nothing escapes the method. Separately, the test should assert after a run that `ServicePointManager.SecurityProtocol` does not have the `Ssl3` flag set.